The Experience Points planner exists as a screen, but the main window gives no way to reach or manage it. No toolbar button shows it. The File menu's Save and Open do nothing while it is active. Clear All leaves it untouched, and it has no Clear entry of its own. An Experience Points file named on the command line, or set as the default file, is not loaded at startup either. Users should be able to open, save, clear and launch straight into their experience plans the same way they already do with Macros and FFXI Settings.

Today frmFFXI's launch sequence loads settings, reports "Ready" and starts its timers. The Save and Open handlers branch on the active screen's name and only know "Macros" and "FFXI Settings". Clear All covers macros, settings and the Abyssite/Atma checklist. frmExperiencePoints already has SaveExp, OpenExp and ClearExp, but nothing in the main window calls them, so the screen is unreachable and its data cannot be saved or reloaded from the menus. The designer side also needs a toolbar button, tsbExperiencePoints, and a menu item, tsmiClearExperiencePoints, for the new handlers to attach to. That still needs a look.

The wiring follows the existing pattern. The toolbar handler goes through ShowScreen like the others. Save gets an "Experience Points" case that calls SaveExp. Clear All gains ClearExp, and a dedicated clear handler gets the same call. Open is different, because OpenExp takes the format line plus the reader positioned after it, not a filename. I set up ffcGeneral.OpenFile with an *.ffc filter and a matching title. I proceed only when the dialog isn't cancelled and the file exists. Then a small OpenExpFile helper reads the header line, hands the reader to OpenExp, and closes it. The helper exists because startup needs the exact same sequence.

The experience totals rely on the TNL table, so I build it with ffcExperience.BuildTNLTable during launch, after the settings load and before any file is opened. It reports progress at 40 through SetLaunchStatus. Next comes the start file. The first command-line argument wins, otherwise ffcGeneral.FFCDefaultFile is used. I open it only if it exists and its first line matches "*Exp", then show the screen. I peek with File.ReadLines(...).FirstOrDefault() rather than opening a reader. An empty file then yields Nothing, which fails the Like test rather than throwing, and a Macros or Settings default file is skipped rather than misread as a plan.

Loading and saving also have to stay in step with job 22. SaveExp now appends job 22's current level, desired level and buffer after the rates. OpenExp reads those three only when Peek shows more data, so older 68-line "2.90Exp" files still load. Appending is the only ordering that keeps old files readable, because the format is positional. Putting job 22 alongside the other jobs would shift every later field in existing files. The clipboard export also gains Geomancer and Rune Fencer lines.

Tests should build the main window and click tsbExperiencePoints. They should confirm exactly one frmExperiencePoints MDI child appears. With two jobs, merits, stored limit points, rates and a Maat checkbox set, they should check the earned, desired and remaining totals, which proves the TNL table is ready. A save followed by an open should round-trip through the real file dialog and bring back every field, job 22 included. A file without the job 22 lines should still open cleanly.